The grip associative move session tests build their scenario by pushing a made-up product list and traces graph straight into the project's data caches, and they use a model id that does not exist in the repository. Now that 199's project data controller fills the product list from the repository, and its traces graph controller fills the graph cache, these tests no longer match how the application runs. They should use a model product that really exists in the repository and is listed the way the controller lists it. This way the move session is exercised against the real data flow.

Right now ProductAndDuctDrawn makes a fresh ModelId from a new Guid and derives the ViewId and a model product InstanceId from it. It then pushes a ProjectData holding that product straight into the IConcurrentDataCacheInternal<IProjectData> cache, keyed by the server repository id, and pushes the traces graph into the TracesGraph cache. Nothing behind the product exists in the repository. The cache pushes pretend to be 199's controllers, and the class summary says so. That pretence no longer holds up once the project data controller builds the product list itself. A hand-pushed list can race with the controller's own list, or be overwritten by it. A product the repository has never seen is also never listed by the controller.

So the model has to be made in the repository. I open a transaction through IConcurrentRepository with TryExecuteTransaction and TransactionDescription.AddingProduct, create it with NewNamedProduct("Model", null), and assert that the transaction succeeds. The resulting ProductId's ModelId then feeds the ViewId. Its untyped id, from AsUntyped(), stands in wherever the old modelProduct InstanceId was used, including the ProjectDocumentCommandParameters entry. That entry stays a cacheless entry around AssociativityRepoObjectServiceTests.Product, because the commands' check reads a category hierarchy that the product list's entry does not carry yet. That needs TransactionDescriptions and SpaceModel usings.

For listing and the graph I reuse the helper AssociativityRepoObjectServiceTests is getting, ListedProductWithGraph. It spins until the client repository's product data lists the product, then requests the graph entry as the service would. It waits for the traces graph controller to fill that entry and only then pushes the test graph. Pushing after the controller's fill is the point: the controller's own data cannot clobber the test graph. Duplicating that wait-and-push logic here would only drift. The alternative the old code suggests, pushing ProjectData myself alongside the controller, is exactly what breaks.

One edge case is that creating a real product in the repository adds a product to what ViewDocumentModelDrawingTests.SpaceViewAndLevel reads. Its single-non-view-product lookup for the level would then see two candidates. That helper is being narrowed to pick the product that has an ILevel facade, so the extra model product does not trip it. Another is timing: the helper waits with a timeout of 20 seconds, so a controller that never lists the product fails the assert instead of hanging.

The summary comment on the class and the one on ProductAndDuctDrawn need rewording. They should say the product list is the project data controller's and the graph is pushed into its cache. The rest of the method stays as is: opening the DWG, attaching, full refresh, and looking up the product entity.

The tests themselves are unchanged in what they assert. The drop still moves the product and stretches the duct, the drag preview still shows the moved copy and the schematic trace, and closing the session still removes the preview. What they pin down now is that all of this works when the model's product comes from the repository and the product list from the controller. The graph entry is the one the service would actually read.